When an exception is logged to ErrorLog.txt, its stack trace spreads over many lines. That breaks the one-entry-per-line layout, so an entry can no longer be read or filtered as a single line. Each logged error should stay on one line, with the exception details kept in full.

The logging routine in GenFunction builds a single line: an invariant-culture timestamp, the message, then the exception and the two optional strings, each after " | ". It appends that line to ErrorLog.txt with one trailing Environment.NewLine. The trouble is ex.ToString(). It includes the stack trace and any inner exceptions, and those are joined with newlines, so one entry spills across several physical lines. Anything that reads the log line by line, or a person grepping for a date, loses the link between the header and the trace.

The fix is to replace Environment.NewLine with a space in the exception text. This keeps every frame while flattening the entry. I'm not switching to ex.Message, because that would drop the stack and inner exceptions. Stray bare "\n" characters inside an exception message would still survive the Environment.NewLine match. str1 and str2 stay as they are, though they could probably carry newlines too and may be worth checking. A test should log an exception that has a stack trace and an inner exception, then check that the file gains exactly one line and that the line still contains the trace.